The merger form reaches its status-bar progress bar by position, by casting the second item of the status strip's item collection to the progress item type. This happens in four places: clearing the list, selecting files, per-page merge progress, and the reset when there is nothing to merge. If the strip's items are ever reordered, inserted or removed, this breaks at runtime with an invalid cast or the wrong control. The progress bar should be reached directly and reliably, with the displayed progress behaving exactly as it does today.

Every place that touches the progress bar writes `(ProgressStripItem)tsStatus.Items[1]` and then sets `TextProgressBar.Text`, and all but one also set `TextProgressBar.Value`. That ties correctness to the item's position in `tsStatus`. The code does not check the type before casting, so a layout change in the designer would surface only as an `InvalidCastException`, or as silently updating the wrong item, in the middle of a merge. The repeated cast is also noise in the merge loop, which recomputes it on every page.

The form probably already holds a designer field for that item. I'll use that field, `tsProgress`, at all four sites, and I need to confirm it is declared as the progress item type and added to `tsStatus`. That is simpler and safer than the alternatives the current code hints at: keeping the indexed lookup with a type check or `as` and a null check only adds defensive code around a fragile lookup, and searching the items by name each time is slower and still string-based. The values written stay the same. Clearing the list sets the bar to 0 and the text to "00%". Selecting files sets the bar to 0 with empty text. During merging the bar shows `(merge.PageIndex * 100) / merge.TotalPages` as two-digit text. In the empty branch only the text is reset to "00%".

No other behaviour changes. A quick manual check is enough: clear the list, select files, and run a merge, then confirm the bar and its percentage text update as before. It is also worth a look that nothing else in the form still indexes `tsStatus.Items` for the progress bar.